The timing code for chests and bonuses names its local variables after a fixed four-hour wait (cofreCada4hs, habilita4HS) and also uses the meaningless name textoCurioso. The wait is actually configurable through cadaHoras, so these names mislead anyone reading or tuning the timer. The same concept, the next time the chest becomes available, also goes by different names in the method that stores it and the method that reads it back. I want the names to describe what the values really are, consistently across both methods, with no change in behaviour or in stored data.

The method that schedules the next unlock takes DateTime.Now, adds cadaHoras hours, and stores the result as a round-trip ("o") string in PlayerPrefs under nombreDeObjeto+"ProxHabilitacion". decidoSiCofreHabilitado parses that string back with RoundtripKind and subtracts DateTime.Now to get proxCofreTiempo, which goes negative once the stored time has passed. The logic holds up. The trouble is the naming. cofreCada4hs and habilita4HS suggest a hard-coded four-hour period, while the delay comes from cadaHoras. textoCurioso says nothing about what it holds.

I'll name everything after the PlayerPrefs key itself, which is already descriptive. The DateTime becomes proxHabilitacion in both methods, and its serialized form becomes proxHabilitacionTexto. The same concept then reads the same wherever it appears. The explanatory comment in decidoSiCofreHabilitado quotes "cofreCada4hs" by name, so I'll update it to match, or it would point to a variable that no longer exists. I could also rename cadaHoras or the key string, but the key is persisted data. Changing it would orphan the saved unlock times on existing installs. cadaHoras is already accurate and may be set from the inspector, so I'll leave both alone.

This is purely a rename of locals. They are scoped to their own methods, so nothing outside this class can depend on them, and giving both methods a local called proxHabilitacion causes no clash. The "o" format, the parse call with CultureInfo.CurrentCulture and RoundtripKind, and the key string all stay exactly as they are, so values saved before the change still parse afterwards.

No new behaviour needs testing. A quick check is enough: schedule an unlock, confirm the PlayerPrefs string is still written under the same key, and confirm decidoSiCofreHabilitado still computes a positive proxCofreTiempo before the deadline and a negative one after it. The check should also confirm that a value saved before the rename is still read correctly.